The test methods in RunTests carry prefixes such as J1_, J2_, J5_ and J6_ in front of their descriptive names. Those codes mean nothing to a reader. They clutter test output and make the suite harder to scan. The tests should be named only by the behaviour they check.

In RunTests, four xUnit facts are currently named with a leading code plus a readable phrase: J1_ARunStartsWithTheSavedHero, J2_LevelsQueueMonstersAndPayABonus, J5_ACrossThatTouchesTheHeroIsCounted and J6_AKillRaisesTheScoreWithAFloatingText. It is unclear what the J codes refer to. The numbering also has gaps, so it no longer tracks anything a reader can see in the suite. The descriptive part after the underscore already says what each test checks, so I am keeping that part and dropping the prefix. I am not renumbering, because any ordering scheme would drift again.

The bodies stay untouched. Each still opens a Play in a using block, and only the method identifiers change. xUnit finds tests through the Fact attribute, not by name, so discovery is unaffected. Other test files probably use the same kind of prefix and need the same treatment. Any filters or scripts that select tests by these old names also need a check. No new test is needed for a rename.